In updateMonsterLevel, the local that holds the level implied by the spawn count is named temp. That name says nothing about what the value means, which makes the level-up and spawn-interval logic harder to follow. It needs a descriptive name, with no change in behaviour.

Right now updateMonsterLevel computes monsterGenerationCount / 60 + 1 into a local called temp. It compares that against monsterLevel, and when they differ it shows the warning, plays the sound, increments monsterLevel by one and calls changeMonsterLevel. When SpawnInterval is above 0.5 it also sets SpawnInterval to initSpawnInterval minus 0.02 times that same value. The value is the level the spawn count calls for, so I'm renaming it expectedLevel. That makes it clear why it is compared with monsterLevel, and that it, not monsterLevel, drives the interval formula.

I'm only renaming. I'm leaving the one-step increment and the interval arithmetic alone, even though monsterLevel can lag behind expectedLevel. The comments mention temp, so they have to change with the name, or they would point at a variable that no longer exists. The variable is local, so no other code depends on it. Nothing here calls for a new test. An existing check should still see identical level and interval values for a given spawn count.